In the first picture-book game, triggering "next step" again while the page-turn animation is still running starts a second turn on top of the first. This can scramble the pages or skip questions. Extra next-step requests during a turn should be ignored until the current turn finishes.

Today NextStep runs on every notice. When gameDataList has more than one entry, it resets _isClicked and starts moving _pageList[0] with DOLocalMoveX over 2 seconds. The page bookkeeping happens in that tween's onComplete: SetPageUp on _pageList[1] and reloading the page that left. Nothing stops a second notice from arriving inside those 2 seconds. So a fast double tap, or a repeated notice, starts another tween on a page list that hasn't been rotated yet. I'll add a _isChanging guard. NextStep returns early while it is set. It is set only in the branch that actually starts a turn, so the path where the list has one entry or fewer is not blocked. It is cleared in onComplete right after the next page is set up.

Moving the guard to _isClicked would be wrong, because that flag already means something else. One risk remains: if the tween is killed before it finishes, onComplete never fires and _isChanging stays true. Any scene reset or tween-kill code probably needs a look to clear the flag too. A test should fire NextStep twice within one animation and check that only one page turn happens. It should also check that a third call after completion turns the page again.